On the 용수 form, the 양방 (Western) section's values land in sprYangbang through a different display path from the one every other section uses, so that grid doesn't behave like its siblings. Also, after registering a 감액사유 or 미수사유 code, only the 양방 column's reason dropdown is refreshed. The 한방 column keeps a stale list until the form reloads. Both columns should show the new code right away.

When kumakDisplay runs for Sections(1), the 양방 section, the form pushes that section into sprYangbang with stDisplayH. Sections(0) goes to sprAll through stDisplay with an index argument. I'll call stDisplay with Sections(1), sprYangbang and index 1, so the Western grid goes through the same routine as the all-items grid. I should check that stDisplay handles index 1 the way stDisplayH handled the layout, because columns or headers may differ. Whether stDisplayH still has other callers needs a look before anyone thinks about removing it.

The second issue is a plain copy-paste slip. In both the 감액사유 branch (code "23") and the 미수사유 branch (code "24"), sayuComboSet runs twice after .Kt registers the reason, and both calls target ComSpread.Columns("양방"). The second call was clearly meant for "한방". I'll retarget it instead of adding a third call. The duplicate was harmless, so only the missing 한방 refresh matters. A test should register a new reason under each branch and confirm the current row of sprKumak offers it in both the 양방 and 한방 dropdowns. A second test should confirm the 양방 section still fills sprYangbang correctly.